Building the PapaRoar prefab fails because it tries to add a generic 2D collider that cannot be created that way. As a result, Papa's roar never registers the player and never knocks them back. The roar should build cleanly and push the player away when they stand inside it.

Right now PapaRoar calls AddComponent<Collider2D>() and sets a size on it. Collider2D is abstract and has no size member, so this cannot work. The Player prefab does the same thing, with a comment saying it is what Papa's roar meets through OnTriggerStay2D. Everything else in these builders gets its colliders from Kit.Box. The player already has a Kit.Box of 0.6 by 0.6, so its extra collider is redundant and should go. I'll give the roar its 1.5 by 1.5 box through Kit.Box with the trigger flag set. The child RoarCollider keeps its plain box as the knockback source.

Kit.Box most likely makes 3D colliders, and 2D and 3D physics never report contacts to each other. So RoarBehavior has to switch from OnTriggerStay2D(Collider2D) to OnTriggerStay(Collider). Otherwise the callback would never fire. The CompareTag("Player") check and the RoarCheck call stay as they are.

Trigger callbacks also need a Rigidbody on one of the two objects, and I still need to check whether the player or the roar has one. The same abstract-type problem shows up wherever a Renderer is added for a TextMesh, and MeshRenderer is the concrete type to use there. A test should build the prefab without errors, confirm the roar's box is a 1.5 by 1.5 trigger, and show that RoarCheck runs when the player overlaps the roar.